The session-deletion path in the session manager decides whether to drop an entry by comparing the session status against the raw integer 0. This makes the removal condition hard to read and fragile. It should compare against the named disconnected state so the intent is explicit.

In DeleteSessionInfo, the session looked up by sessionID in m_SessionTable always gets Disconnect() called. The entry is removed from the table, and logged through ApplicationLogControl, only when `(int)session.Status == 0`. The comment above the check also speaks of "status 0". The intent, per the Japanese comment about removing the entry once the session becomes disabled, is to remove it when the session has reached the disconnected state. The cast to int hides that. It also silently breaks if SessionInfo.EnumSessionStatus is ever reordered or renumbered.

I'll compare directly against SessionInfo.EnumSessionStatus.Disconnect and reword the comment to name Disconnect instead of 0. This assumes Disconnect is the member whose value is 0 today, which I should confirm in the enum definition before relying on it. If it is, behaviour does not change: an entry is dropped only when the status reports Disconnect, and otherwise a later call or the timeout still removes it. A test should check that a session reporting Disconnect after Disconnect() is removed, and that one in any other state stays in the table.